The library and purge tests leave several behaviours untested. Synchronizing a library whose settings ask for 3D DWF previews never checks that the .dwfx file is written. A web-stored library, whose entries hold addresses rather than local paths, is never synchronized. Purging is never checked to keep a nested family that a family-type parameter refers to. Family files with an upper-case ".RFA" extension are never cleaned, and purge choices are never read from a settings file. These cases should be covered. The temporary-folder, family-file and dialog-closing setup copied between the library and add-in tests should be shared.

Today LibraryTests builds its own scaffolding. It creates a temp folder, wraps a fresh Revit application in a UIApplication and deletes the folder in Dispose. It also has File_, a FamilyDoc helper that makes a Generic Models family with given types, and Names for the sorted element names of a class. AddInTests has almost the same pieces, though its family helper uses the Furniture category and saves straight to disk. Both suites are about to grow, so I'll move the folder, the application, File_, FamilyDoc, a FamilyFile that saves and returns the path, and Names into one abstract base that implements IDisposable. AddInTests overrides Dispose to restore its app-domain values and then calls the base. The modal-dialog trick with a WinForms timer also moves there as a helper that runs an action and returns the window titles it closed. The helper closes only forms whose Modal flag is set, so a non-modal window the code under test opens is left alone. That lets LibraryTests drop System.Windows.Forms and both files drop the RevitApp alias.

For synchronization, the helper gains a storage-type argument that defaults to Local, and it turns on Create3DDwfOnSynchronization in the LibraryConfig. The existing sync test then gives the Door family a View3D, since a 3D DWF probably needs a 3D view to export. It asserts that DWFXPath is the previews folder plus Door.dwfx and that the file exists. Chair has no 3D view, which probably covers the case where nothing is exported.

The web case is new. The library entry's Path is an https address, while the real Door.rfa sits in the families folder. The test pins three things: the read succeeds, the saved entry keeps the address as its Path, and the types come from the local file found by name ("Single"). If the reader tried to open the address, or overwrote Path with the local file, the test would fail.

In PurgeSample I add a nested family Handle in the Furniture category. It is loaded but never placed, and a family-type parameter "Handle type" on Table names its category and is set to Handle's symbol. The cleaner has to treat that reference as use, so the expected FamilySymbol names become "Handle 1" and "Leg 1". Knob, which nothing refers to, still goes. Table now gets a type "Table 1", probably because setting a parameter value through the FamilyManager needs a current type. This test also reads its purge settings through PurgeSettingsXML.Load(_dir), which I still need to check exists with that signature.

Cleaning by path gets an extension parameter. ".RFA" runs with the backup deleted and ".rfa" with it kept. The temporary "_sa" copy and the "(1)" backup must carry the file's own extension, and the purged family must be written back under the original name. A separate fact writes the settings file (PurgeSettingsXML.FileName) into the folder with FillPatterns false. After loading and cleaning, the fill pattern "Hatch" should survive and the line pattern "Dot" should be gone. That shows the file's choices are read and that everything left unset keeps its default.

The project-refusal test keeps its assertions, that a window was shown and "Hatch" is still there. Only its timer code is replaced by the shared helper, which now wraps the timer in a using block instead of disposing it by hand.